When a numbering run reaches its "To" value, the generated names get out of step with the files. An extra entry is produced, and "To" can land on a file that has no section. The next file that does have a section should get "To", and every later file should get empty text.

Right now, when the incremented `tmp` equals `to`, the code appends `tmp` to `toInsert` straight away. Then, for every later index `j` starting at `i + 1`, it appends either null (when `fileSections[j]` is null) or "". That makes `toInsert` one item longer than `fileSections`, so every entry after the stop point is shifted by one. It also gives the "To" value to slot i+1 even when that slot is a null section, so it is silently lost while a real file gets nothing meaningful.

I'll drop the up-front append and handle it inside the trailing loop instead. Null sections still get null. The first non-null section gets `tmp`, which is "To", and then `tmp` is set to "" so every later non-null section gets empty text. This keeps one entry per section and skips null gaps the same way the main loop does. One edge case: if `i` is the last index, the loop never runs and "To" is never emitted, which is fine because there is no file left to take it. The comment above the check should describe the new behaviour. A test should use null sections between files and check that the count of `toInsert` matches `fileSections`, that "To" lands on the first non-null slot after the stop, and that the remaining slots are empty or null.